The edit-mode Save and Submit buttons on the sample page still use the old "Primary" button style. The shared button styles are being renamed across the desktop app: primary becomes accent, secondary becomes default, and action-menu entries become flyout. This page needs to follow that naming so its main actions render with the emphasized look. It should also stay consistent with the other views that are moving over.

In edit mode the page builds two ActionItems, one for the "save__v" layout action and one for "submit__v" if it exists. Both are wired to SaveBtnClick and SubmitBtnClick, set DSButtonStyle to DSButtonStyle.Primary, and use DSButtonType.Regular. The DSButtonStyle vocabulary is changing project-wide. Other views are already switching Primary to Accent, Secondary or SECONDARY to Default, and ActionMenu or Menu to Flyout. These two buttons are this page's emphasized actions, so they map to Accent. If the old Primary member is dropped from the enum this page won't compile; if it is kept, the page drifts from the new styling.

I only change the style value. The label from DescribeLayoutAction.Label, the click handlers, DSButtonType.Regular and the null checks stay as they are. I keep the fully qualified Tortenex.CrmDesktop.Common.Features names as the file already writes them, and I don't add a using directive. I still need to check whether anything else in this file uses Primary, Secondary or ActionMenu, for example a title "more" button or menu items. Those would need the same mapping. A test should confirm that in edit mode, with both layout actions present, the Save and Submit items carry DSButtonStyle.Accent and DSButtonType.Regular. When a layout action is missing, its item should not be added.